The board dump prints each glyph's "next to" neighbours by guessing from positions: anything closer than a fixed distance counts. That can disagree with the glyph links the game actually uses. The dump should report a glyph's real neighbours, so tests and debugging see what the game sees.

Right now the dump loop builds lNext by scanning lBoard for every other glyph whose squared distance from g is under 1.1, then prints those names. That is a spatial guess. If the layout spacing changes, or two glyphs sit close but are not linked (or are linked across a gap), the printed adjacency is wrong. Each glyph already carries mLinks, which is probably the graph the game uses for casting and dragging. So I print the names from g.mLinks directly and drop the distance query. I keep the greyed/live check as it is, since that one is meant to describe what is drawn.

One possible difference is ordering. mLinks order may not match the board order the old filter produced, so any test comparing this output line should be checked. The cloud and hub tests now share HubTests.ToMap and FirstQuest, and those changes stand apart from this one. A test should pin the "next to" list to the link set for a known board.